When a fiscal-register driver call fails (status, shift state, shift number, FN and registration number queries, operator login, opening a shift, saving or applying settings, reprinting the last document), the log line does not reliably show the driver's error code and description. Every such log line should report the driver's real numeric code and message, so that failures can be diagnosed.

The failure branches build log messages by interpolating `f.errorCode` and `f.errorDescription` (or the same on `fptr`) as if they were properties. On the driver object these are methods. The object is probably late-bound, judging by the `(int)f.queryData()` casts. If so, the bare member access does not yield the value and may throw at runtime. In the DT_STATUS block a throw would be caught by the surrounding catch and logged as "DT_STATUS failed" instead of the real error. In the SHIFT path it could escape before `ShiftState.Unknown` is returned. In SHIFT_NUMBER it could escape before `null` is returned. Either way the useful diagnostic is lost exactly when it is needed.

The fix is to call `errorCode()` and `errorDescription()` everywhere they are logged. Caching them in a helper is not worth it. A plain call keeps each message's existing wording and prefix, and the control flow after each log stays as it is. The same pattern appears in the service files for FN_NUMBER, REG_NUMBER, operatorLogin, openShift, settings save/apply and the RT_LAST_DOCUMENT report, so those change too. I should still search for any remaining bare uses. A test with a stubbed driver whose queryData returns non-zero should check that the log contains the stubbed code and description, and that the SHIFT path still returns Unknown.